When a decoding stream ends or a read fails, the stream callback still hands the whole buffer to processing and playback. It also tells the native library that the full requested length was delivered. The buffer can still hold samples from the previous callback, so the listener hears a fragment of earlier audio again. Only samples that were actually read should be played and published.

Right now the callback calls Bass.ChannelGetData into the shared _samples array. If the result is -1, it logs a warning and carries on anyway. It then processes, copies and publishes sampleCount floats, and returns the requested length. When the read fails or comes up short, the tail of _samples is left over from the last callback. That stale sound is replayed, and it also goes out on managedStream.Samples. I could zero the buffer on failure, but that would insert silence and still claim a full read. Instead I'll size the span from the bytes actually read: Math.Max(result, 0) / sizeof(float). That span length drives ProcessAudio, Marshal.Copy, the published copy and the return value, which becomes the byte count read. A failure then returns 0. Ending the stream is probably left to the decoding stream's end sync, though I still need to check that it fires.

The test should subscribe to the session's Samples while a playlist moves from one stream to the next. It should assert that no published block starts with the same non-zero samples as the block before it. That is the signature of a buffer that was not refreshed and got reused.